The game's scripts are full of redundant explicit casts, such as the UnityEngine.Object casts on both sides of the creature check in SwitchMonster. They make simple comparisons and component lookups hard to read. I want these cleaned up across the scripts without changing behaviour.

In SwitchMonster, the death handler compares creature with this.gameObject, and it casts both sides to UnityEngine.Object first. Only when the two match does it look up the Player-tagged object's Switches component and call AddSwitch with switchAdded. The casts add nothing. gameObject is already a GameObject. If creature is declared as a GameObject or another UnityEngine.Object type, the == that Unity overloads on UnityEngine.Object is chosen either way. Dropping the casts keeps the same comparison, including Unity's handling of destroyed objects. I still need to confirm creature's declared type, though. If it were object or an interface, the plain == would become a reference comparison.

The same cleanup belongs in the other dialogue scripts. Those have Component casts on transform.root, a Behaviour cast before setting enabled, and double casts around GetComponent and the Array wrappers. I am leaving the late-bound UnityRuntimeServices calls as they are. A test should check that a creature dying still adds the switch, and that other creatures do not.